The chat message view model stores its options-click callback in a field named `back`, and `Setup` takes it as a parameter named `lol`. Neither name says what the callback does. Both should describe their purpose so the view model can be read and maintained easily. Behaviour must not change.

Right now `Setup` takes a `ChatMessage` and an optional `Action<ChatMessage>` called `lol`. It assigns that action to the private field `back` and calls `Refresh()`. Later, the `[Callable]` `OptionsClick` method invokes `back?.Invoke(_message)`. The callback only ever runs from the options click, so I'll name the field `_onOptionsClick` and the parameter `onOptionsClick`. The underscore prefix matches `_message`, which is already in this class. Other view models are getting the same kind of cleanup, for example `_endScore` becoming `_bestScore` and `OldMinDeclay` becoming `oldMinDecay`, so this change follows that pattern.

The types, the `[Optional]` attribute and the null-conditional invoke all stay as they are. A missing callback is still a no-op. One thing to check: callers that pass the argument by name as `lol:` would stop compiling. Most likely they pass it by position, but a search for `lol:` will confirm that. No test is needed beyond checking that `OptionsClick` still passes `_message` to the callback given to `Setup`, and does nothing when none is given.